Several helpers that walk up from an HtmlElement to its parents hang or recurse without end when an element reports itself as its own parent. This affects building an index path, looking for an enclosing iframe, and looking for an ancestor tag. Each should stop at such a node as the top of the tree, as counter computation already does.

Today these helpers stop only when Parent returns null. GenerateIndexPathString returns an empty string for a null node. The iframe lookup loops with cur = cur.Parent. TrytoFindTagFromParent recurses on node.Parent. If the browser DOM hands back a node whose Parent is the node itself, the loop never ends and the recursions never bottom out. ComputeCounterValue already treats a self-parented node as the top, so I follow that same rule here rather than inventing another one, such as a depth cap. A depth cap would hide real deep trees and would differ from the existing convention.

Each lookup still tests the node's own tag before it steps upward. So a self-parented iframe, or a self-parented node with the wanted tag, is still returned. Only the step above it becomes null or empty. GenerateIndexPathString gives an empty string for such a node, the same as for null. A test should build an element that is its own parent and check three things: the path comes back without hanging, and both lookups return null when no match exists but return the node itself when it matches.